Several UI test classes each deserialize addresses.json inline with the same long Newtonsoft call. The search tests also pick the dialog button through their own If/Else, even though the base test class already has a helper that presses a button by its text. The tests should read the saved entries and press dialog buttons the same way everywhere, so the saved-file format is read in only one place.

In EntryTests, after the form closes, the test deserializes addresses.json into a List(Of Form1.AddressEntry). It does this inline and keeps the result in a local called saved. ListTests repeats the identical call. In SearchTests, the settings dialog callback picks btnOK or btnCancel with an If/Else. Meanwhile FormTest already has Press, which clicks a button by its text, but Press is Private Shared and the subclasses cannot reach it.

I plan to give FormTest a Protected Shared Saved() function that returns the deserialized list. It reads addresses.json from the working folder. I also plan to make Press Protected so SearchTests can call Press(settingsForm, buttonText). In EntryTests the local can't keep the name saved, because it would clash with the function, so I will rename it entries.

The Press change works only if the settings dialog's buttons are labelled "OK" and "Cancel", so I still need to check those captions. Other than that, the behaviour stays the same. The existing assertions on categories, DateAdded and names should keep passing as they are.